A shape that is drawn twice, for example in print preview and then when printing, comes out blank or fails on the second draw. The first draw destroys the handle it draws from. Bitmap shapes also leave a GDI bitmap behind on every draw. Each shape should draw correctly every time, without using up resources.

In ShapeItem's draw method, a metafile shape (ShapeType not 0) is wrapped as new Metafile(new IntPtr(Handle), true) and disposed right after drawing. The true argument hands ownership of the handle to the Metafile, so disposing it deletes the handle. The next draw of the same ShapeItem then builds a Metafile from a dead handle. That is why preview followed by print goes wrong. Passing false leaves the handle with its owner, so the handle stays valid across draws. I still dispose the Metafile. Whoever owns the handle probably frees it, and that needs a look. For the bitmap branch, FromHbitmap copies the bitmap, so the handle is safe already. But the Bitmap it returns is never disposed, so each draw leaks a GDI object. Wrapping it in a using block fixes that. The null check after MakeTransparent serves no purpose, and I leave it alone.

A useful test draws the same metafile shape twice and checks that the second draw succeeds. Another checks that repeated bitmap draws do not keep raising the GDI object count. Mono on 64-bit cannot keep these handles, so the test may need Windows.